When a glass is picked from the glass chooser after ticking a different maker than the one selected in the pane, the pane still names the old maker. A single-layer glass also shows its raw composition instead of the program's usual one-layer wording. The pane should name the glass's own maker, show single layers the standard way, and no chooser should reopen.

Right now EcrirePanneau fills the labels, composition and grid rows of pane n, but it deliberately leaves cboFabricant0n alone. Putting new text there fires SelectedIndexChanged and reopens a chooser. So a glass picked from Solaverre while the pane was set to Generique is shown under Generique. It also copies the composition cell verbatim, so a one-layer glass without a dot does not show TradText081 the way frmSaisieDuVitrage does. I could suppress the event with a flag, but the cleaner route is the one a project load uses. I empty the box's Text and then set SelectedText to the row's maker cell. No list entry gets selected, so nothing fires a chooser.

The cost is that indexFabricant0n no longer points at a list entry. In FrmPrincipale I set it to -1, as after a project load, probably so a language switch restores the name. The composition gets the same no-dot test. The test picks Generique in pane 03, ticks Solaverre in the chooser and picks "Teinte gris 6 mm". It then checks that the maker reads Solaverre, that the composition is TradText081, and that no frmChooseVerre stays open.